The SIA 262:2013 punching calculation no longer builds against the reworked result contracts. Several result members have moved between the SIA 262 result interfaces, the bending-moment members are now spelled MSd_x and MSd_y, the calculation-kind member is now HDBArt of the HDBArt enum, and the class is no longer meant to answer the generic default-result contract. The calculation class should satisfy the updated contracts again, with every interface member backed by the same stored value as before. Code that reads results through these interfaces should keep getting the same numbers.

Today the result properties in this part of SIA2622013Calculation bind their Implements clauses to the old layout of the contracts. Psi_x, Psi_y and VRdc_Vd bind to IInnerPerimeterResultSIA2622013. mRd_x and mRd_y answer that interface's lower-case msd_x and msd_y. ke_req, ke_prov, LsAvailable and LsReq also bind to the inner-perimeter interface. Those four, plus UCrit, UAvailable and UReq, each carry a second clause for IDefaultResult. The private SOLRITOArt_1 property exposes a SOLRITOArt value through ISIA2622013Result.SOLRITOArt.

The contracts have been reorganised. The class header in the other partial file lists only ISIA2622013Result, IInnerPerimeterResultSIA2622013, IOuterPerimeterResultSIA2622013 and IAnchorDistanceZoneC, all closed over the fully qualified SOLRITO.Contracts.EnumDictionary.PerimeterType. IDefaultResult is not in that list, so every clause naming it is now a compile error. The remaining clauses fail because the members now sit elsewhere. Psi_x, Psi_y, VRdc_Vd, MSd_x and MSd_y belong on the general ISIA2622013Result. ke_req, ke_prov, LsAvailable and LsReq belong on the outer-perimeter interface. UCrit stays on the inner one. UAvailable and UReq stay on the outer one. The calculation kind is now HDBArt of type HDBArt, which matches the SOLRITO-to-HDB renaming visible in SIA262VariantsCalculation.

I want to change only the binding, not the members. Each public property keeps its name and getter: Psi_x returns m_Psi_x, mRd_x returns m_mRd_x, ke_req returns m_ke_out_req, LsReq returns erf_ls_SOLRITO, and so on. That keeps existing direct callers and property-grid bindings (the Browsable attributes) untouched. Renaming mRd_x to match the interface's MSd_x is tempting, but it would ripple into every caller that uses the class directly. VB's Implements clause lets the names differ, and the class already relies on that.

One thing I notice is that mRd_x and mRd_y answer the moment members MSd_x and MSd_y. The doc comments already describe that mapping, and I carry it over unchanged. Whether a resistance value should answer a design-moment member is a separate question. It deserves its own look rather than being folded into this rebinding. ke_req and ke_prov return the outer values m_ke_out_req and m_ke_out_prov, so moving them to the outer-perimeter interface fits what they hold.

Beyond this file, anything that casts the calculation to IDefaultResult and reads ke_req, UCrit, LsAvailable, LsReq, UAvailable or UReq will probably break or fail at runtime. Those call sites need to be found and switched to the SIA 262 interfaces. Callers reading Psi_x, VRdc_Vd or msd_x through IInnerPerimeterResultSIA2622013 must move to ISIA2622013Result. Callers reading LsAvailable or ke_req through the inner interface must move to the outer one. Consumers of the SOLRITOArt member need the HDBArt name and enum. The SOLRITOArt_1 getter still returns the class's SOLRITOArt member, so that member must now produce an HDBArt value. I still need to check how it is declared. VRdc_Vd keeps its Shadows modifier, because the base class member it hides is unaffected.

A test should build a calculation with known stored values and read each member through the interface it now belongs to. It should check that each result equals the public property read directly. That covers Psi_x and Psi_y returning the same array instance, MSd_x/MSd_y against mRd_x/mRd_y, ke_req, ke_prov, LsAvailable and LsReq through the outer interface, UCrit through the inner one, and HDBArt through ISIA2622013Result. A reflection check could also pin down that the class no longer implements IDefaultResult.